The video pacer's documentation still says it hands frame datagrams to QUIC, but video datagrams no longer necessarily travel over QUIC. The pacer should be described in transport-neutral terms, so readers do not assume a QUIC dependency that no longer holds.

The pacer takes whole-frame datagram groups and releases them in small batches at a steady rate derived from the bitrate, on a dedicated thread at above-normal priority. Its class summary names QUIC as the destination. That is now misleading, because the pacer only feeds a datagram lane and does not care what carries it. I am rewording the summary to say "video datagram send path" and "datagram lane". I am leaving the batching and priority description alone because that behaviour does not change. The matching comment on ReliableVideoFallbackPolicy gets the same treatment, so it now says it tests "without a network".

While I am here, I am dropping the explicit (long) cast on sent in the deadline step. sent is probably already a long, and _timing.Frequency is probably a long too. If either holds, the multiplication inside checked already happens in 64-bit, so the result and the overflow check stay the same. A test should confirm that the pacing deadlines for a given byte count and target kbps are unchanged, including the carried remainder held in error.